In ShowGrid, the loop that steps across the grid's X offset uses a variable named yc, and a comment has to explain that it is really the X offset. The grid lies on the plane y = 0. Please make the names match what the code does, so readers are not misled and the grid drawing does not change.

ShowGrid draws a grid of cells on the plane y = 0. The outer loop runs yc from -200 to 200 in steps of 20, and the inner loop does the same for zc. Each cell's four corners come from xs and zs, and (i + 1) & 0x3 joins corner 3 back to corner 0. yc is added only to the x coordinates x1 and x2. The y coordinates are fixed at 0. So yc is in fact the X offset, and the comment "the outer loop variable is used as the X offset" exists only to make up for the misleading name.

I'll rename yc to xc in the loop header and at both x1 and x2, and drop that comment sentence, since the name now carries the meaning. I'm not changing anything else: the bounds, the step and the corner order all stay as they are. The other renames in the project, like match and timelineCue, are naming cleanups of the same kind. A check should confirm that the grid renders with the same line endpoints as before.